Programming channels from the grid is unreliable. On a PC whose regional settings use a comma as the decimal separator, frequencies and tones are read wrongly. Frequencies below 100 MHz and tones whose value fits in fewer than three hex digits either go out wrong or fail. When anything fails, the error is silently swallowed and the user gets no feedback. Each row should encode the same way on every locale, use the full two-byte tone range, and report values that cannot be encoded instead of ignoring them.

Each channel row is handled the same way. The frequency cell goes through Convert.ToDouble with the current culture and is formatted as "{0:0.00000}". The dot is stripped, and the digits are sliced with ToCharArray at offsets 6, 4 and 2, two characters each. With a comma locale, the parse and the format both disagree with the dotted values. The stripped string only has eight digits when the integer part has three. A shorter frequency makes ToCharArray(6, 2) throw. The tone path formats "{0:0.0}", parses to an int and converts to hex with plain "X". It then takes Substring(1, 2) as the low byte and Substring(0, 1) as the high nibble, which assumes exactly three hex digits. Fewer digits throw, and more digits lose one. The catch block just returns, so all of this is invisible.

I want to fix the encoding itself rather than add branches for short strings. I pass CultureInfo.InvariantCulture to both the parse and the format. I format the frequency as "{0:000.00000}" so it is zero-padded to eight digits. If the result is longer than eight, I throw a FormatException that says the MHz value does not fit in a channel. For tones I use "X4" and split it into two full bytes, Substring(2, 2) as low and Substring(0, 2) as high. If the hex is longer than four digits, I throw a FormatException naming the tone. The catch now rethrows, so whoever calls this has to surface the message. Those callers still need a look. The same pattern repeats in the other row handlers, and they all need the identical change.

Tests should cover several cases. Identical bytes should come out under an invariant culture and a comma culture. A sub-100 MHz frequency should encode with a leading zero. A frequency that needs more than eight digits should raise the exception. A tone below the old three-digit range should give a zero high byte. The largest four-hex-digit tone should still encode, and one step above it should raise the exception.